The provider enumeration on cConnection is referred to by several names for the same two backends. Depending on the file it is OleDB, OleDb or MSAccess for the Access databases, and SqlServer or SQLClient for SQL Server. This makes the posting, database-management and cost-accounting code hard to read and easy to get wrong. Any mismatch with the enumeration breaks the build or sends queries down the wrong branch. Every call site should use one name per backend, Access and SQLServer. Behaviour on both backends must stay exactly as it is today.

In this booking class, the provider check decides the SQL text and the parameters for most database work. This covers reading, updating or deleting the Belegkreis_Nummern row, finding the new highest Belegnummer across Buchungen and Stapel_Buchungen, and reading balances from Konten or Kontensalden. The same check decides how the document folder is located and whether the document-rights check runs. The code tests for enProvider.OleDB when it picks the Access-style statement, and for enProvider.SqlServer when it adds the @Mandant and @Wirtschaftsjahr parameters. It also opens the separate Afa database with enProvider.OleDB.

The cause is naming drift, not logic. Other classes in the project spell the same values MSAccess, OleDb or SQLClient. Once the enumeration settles on Access and SQLServer, every one of these spellings has to move with it. I rename only the member references. Each branch keeps its current shape: an Access test picks the SQL, and a separate SQLServer test adds the client and fiscal-year parameters, or only the fiscal-year parameter for the balance read. With probably just two members in the enumeration, those two tests stay complementary. So each SQL text keeps getting exactly the parameters it names.

I could merge each pair of checks into one if/else, so that the SQL text and its parameters are chosen together. That would be tidier, but it changes structure in code that assigns document numbers. I keep this work to names only, so that any behaviour change would stand out. The same goes for the Access UNION query with its per-branch ORDER BY and the "DELETE * FROM Anlage" statement. Both are Access-specific syntax that the renamed Access value still routes correctly, so I leave them alone. The comments still say "OLE DB", which describes the driver and stays true, so I leave that wording too.

Some edge cases matter. The Afa connection is created explicitly with the Access value, so it has to receive the new name as well, or it would fail to compile. The checks sometimes read this.Provider and sometimes conn.Provider. I keep each as it is, because either one only needs the new member name. In the document-path code, Access still derives the folder from the DataSource of the database file plus DokumentePfadGUID. The rights check before it still returns early on SQLServer when Dokumentenstorage is 0 and no GUID is set.

Beyond this file, every other reference has to follow. The numbering and balance code in the other booking class uses MSAccess. The chart-of-accounts import in Datenbankmanagement uses OleDB and SQLClient, including the local db variable it compares against. The KoRe classes and the Konten_Planwerte code use OleDb and SqlServer, and one of those spots is fully qualified through RalvaFen. The enumeration declaration itself, and any switch or mapping inside cConnection that creates the concrete driver, still needs a look. I also need to search the project for any place where a provider value is stored or parsed as text, because renaming members would change how those names read.

A successful build is the first check, since any missed spelling fails to compile. Beyond that, a test should pin down the routing on each backend. On Access, deleting the booking that holds the last Belegnummer should update or delete the Belegkreis_Nummern row without adding Mandant or Wirtschaftsjahr parameters. On SQL Server, both parameters should be present and should match the SQL text. Reading a cash-account balance should hit Konten on Access and Kontensalden on SQL Server.